The file download helper builds its own HTTP request, attaches the bearer token, checks the status code and catches errors. It copies almost exactly what the shared send routine already does for text requests. The two paths can drift apart, for example in how the token or failures are handled. Downloads should go through the same request path as every other call. Callers must see the same results as today: the saved file path on success, an empty string on failure.

Right now `DownloadFile` resolves the target directory, relative to `SQLiteConnect.savepath` unless the path is rooted, and creates it. It then opens its own `HttpRequestMessage`, adds the `Bearer` header when `UserLogin.accessToken` is set, and calls `client.Send`. It returns "" on a non-success status. On success it writes the body bytes to disk and returns the path, with a catch-all that also returns "". `Send` does nearly the same work, except that it always reads the body as a string. The only real difference is how the successful response body is consumed.

So I'll give `Send` an optional `Func<HttpContent, string>` reader. When it is null, `Send` keeps reading text exactly as it does now, so existing callers don't change. `DownloadFile` passes a lambda that creates the directory, writes the bytes and returns the path. I prefer this to extracting a separate "build authorized request" helper. That would still leave the status check and the try/catch duplicated. I should confirm that `Send` sets the authorization header the same way and that its catch returns "" for any exception, since the download now relies on both.

One behavioural shift: the directory is now created only after a successful response, not before the request. A failed download therefore no longer leaves an empty folder behind. Errors from creating the directory or writing the file now land in `Send`'s error handling instead of the local catch. Tests should check three things: a successful download writes the file and returns its full path; a non-success status returns "" and writes nothing; plain text requests still return the body string.